When a product is deleted from a loaded model, the relationships that point at it keep pointing at it. A spatial containment, decomposition, type assignment or product assignment can then list an object that no longer exists, or end up with nothing related at all. Deleting a product should leave the model's relationships consistent, with no dangling or empty ones left behind.

At present, disposing a product goes straight to the base DisposeWorker. The relationships the product belongs to still keep it in their related lists. These are the containing structure (mContainedInStructure), the decomposition it is part of (mDecomposes), its type relationship (mIsTypedBy), and the product assignments that reference it (mReferencedBy). A later write or traversal would then run into a deleted object. I override DisposeWorker on the product and detach it from each of these before calling the base. This keeps the clean-up where the product knows its own inverse links, so callers that delete objects don't each have to repeat it. For the first three I remove the product from the relationship's related list. If that removal succeeds and the list becomes empty, I dispose the relationship without children, because an empty relationship is invalid and useless. An assign-to-product relationship is built around the product itself. So it goes entirely: every related object drops it from mHasAssignments, and then it is disposed. Probably I should check whether iterating mReferencedBy while disposing its members can modify the collection mid-loop.

A test should delete a product that is in a containment with siblings and check that the containment survives without it. It should then delete the last element and check that the relationship is gone. It should also check that the assignments referencing a product are gone and that no object still lists one of them in mHasAssignments.